The EON+ test that writes a new program from its editor to the simulated motor only checks the program identifier and the rescue-mode speed after read-back. Nothing confirms that settings chosen in the editor's configuration view reach the motor, as opposed to the motor's own stored values surviving the write. This test gap means a regression could go unnoticed, where writing a new program silently keeps whatever variable-speed maximum the motor already held. I want the test to prove that an editor-set setting is what the motor holds afterward.

Today the test builds a MotorProgramModel and an EonPlusMotorProgramViewModel, sets RescueMode and RescueModeSpeed directly on the program, and saves a blank EonPlusConfigurationModel user memory as the simulated motor. After the write it asserts that the GUID matches, that the rescue speed reads back as 130, and that the secondary memory's LastProgrammedBy is 3. Rescue speed is set straight on the program, not through the configuration view model the motor program module builds. So the path a user actually takes, editing in that view, is not exercised for the write. And because the blank motor probably holds defaults equal to the program's, a write that drops the setting could still pass.

I will set a value through ConfigurationAsTheModuleBuildsIt(harness, program, false), choosing MaximumDemand = 84. I will also put a different variable-speed maximum into the motor beforehand with PwmDemand(PWMDemandLevel.Max, 68), before the checksums are recalculated and the hex file is saved. The distinct motor value matters: if the read-back equalled the motor's old value, the test could not tell a real write from a no-op. I do not assert 84 directly, because the mapping from the view's MaximumDemand to the program's VariableSpeedMaxDemand may convert units. Instead I compare the read-back against program.VariableSpeedMaxDemand.

The test should pin two things. First, program.VariableSpeedMaxDemand is not 68, which guards that the premise holds. Second, the memory read back from the motor has a VariableSpeedMaxDemand equal to the program's. The file's header comment also needs to say that the written program is read back with the settings set in the editor.